The pause menu's doors button text doesn't return to its normal look. After it has been shown as disabled once, re-enabling it leaves the text dimmed instead of restoring its original colour. It should switch cleanly between its normal and dimmed appearance however often it is toggled.

Right now `setDoorsIconDisplay` builds its colours from whatever `pauseMenuGuiTextFR[4].color` is at call time. It copies that into `temp` and makes `temp2` with alpha 0.5, then branches on `pauseDoorsButtonEnable`. The disabled branch probably writes a dimmed colour back onto the text. If so, the next call reads the dimmed colour as its base, and the "normal" colour it restores is no longer the original. The original is lost after the first dim.

I'll keep the text's undimmed colour in a private field and read it from the text only once, before any dimming happens. As the "not yet read" check I'll use an alpha of 0, since a default `Color` field starts as all zeros. The catch is that a text whose real colour is fully transparent gets re-read on every call. That seems acceptable for a visible label.

The alternative is to hard-code the normal colour. That would break if the colour is set on the object itself, so reading it once is the better choice. Nothing else needs to change.

A test should disable, enable and disable again, then check that the enabled colour matches the initial one.